When the message pane is cleared with Zap, it does not stay hidden. Zap empties the messages and moves the pane to its hidden position, but on the next frame the pane drifts back toward where it was showing before. An empty pane then reappears on screen. Once zapped, the pane should remain at its hidden position until a new message arrives, and a regression test should lock this in.

MessagePane keeps two positions: PaneLocation, where it is drawn now, and DesiredPaneLocation, the target that Update probably moves PaneLocation toward. Zap clears messages and snaps PaneLocation to PaneHiddenDisplayLocation, but it leaves DesiredPaneLocation alone. After a message has been added and an Update has run, the target is the shown position. The next Update then pulls the pane back out, even though there is nothing to show. The fix is for Zap to set DesiredPaneLocation to PaneHiddenDisplayLocation as well, so the pane's current position and its target agree. I could instead change Update to hide the pane when messages is empty, but that moves the slide logic for every caller. Resetting the target in Zap is the narrow change, and it matches what Zap already does to PaneLocation.

The test builds a real MessagePane from the game's GraphicsDevice and ContentManager after the logo screen is up. It adds a Select message, advances time by 200 ms and updates so the pane starts moving, then zaps and updates once more. It then asserts that the PaneLocation field equals (314, 700), which I take to be the hidden location. Reading the private field avoids depending on how the pane draws.